Vertical (Y) mirroring on Basler cameras is ignored. The per-camera Y-mirror setting is never applied, and the settings note tells users it has no effect. Y mirroring should work on any camera that supports it, just as X mirroring already does.

Right now, when each switched-on camera is opened during init, only "ReverseX" is written. It is set from the RX value, or explicitly set to false. "ReverseY" is never touched, so the RY0 to RY4 settings do nothing. The UI label even says so. Not every Basler model exposes ReverseY, so writing it blindly could fail. I'll wrap the write in a Pylon.DeviceFeatureIsWritable check and pass RYn == 1 directly, which covers both on and off in one call. This goes into every per-camera block. A camera without the feature stays as it was. I still need to check that the RY values are actually read from the config like the RX ones, and change the label to say Y mirroring needs camera support.

For the test, I'll extend the existing name-order case and add RY1=1. Camera 0 should still be only X-flipped ({3,2,1,6,5,4}). Camera 1 should come back with its rows swapped, {40,50,60,10,20,30}, and no longer match plain PixelsB. That test also pins down that the flags follow name order and not file order. The test camera double probably needs to honour ReverseY, so that needs a look.